On Mono, choosing a unit from the unit combo in the item pricing grid does not commit cleanly. The unit's shown name fails to parse as a unit id, so the cell stays in edit mode and the grid does not move on when the user tabs away. A unit picked in the cell should commit its id and let the grid move to the next cell, as it already does on .NET.

Today the unit column's cell is a plain combo cell. When a unit is chosen, Mono parses the shown name with the converter for the cell's value type, which is a unit id. That parse fails, the commit raises DataError, and the cell is held in edit mode. MetroDatagridview1DataError works around this by writing the editing combo's SelectedValue into the cell when the context is Commit. That keeps the chosen unit, but the cell still does not leave edit mode cleanly. The real fault is in the parse step, so I want a cell type, UnitCell, that overrides ParseFormattedValue. On Mono it returns the formatted value unchanged, so the cell holds the name, which CellEndEdit probably turns into the id. On .NET it calls the base method, which looks the name up in the list. With that in place, DataError can go back to blanking the unit cell for any error. The unit column still needs to be set to use this cell type.

Separately, when the list was opened from outside the grid, Mono leaves the keys with the control that had them, so Tab and Enter go to the wrong control. After the selection is written to the current cell, I focus the grid if it does not already contain focus. The test should open the editing combo on row 0, column 1, choose "box", commit, and then move to column 2. It should assert that the unit cell is out of edit mode, that the current column is 2, and that the cell holds id 2.